Opening GMessenger's main window gives an empty shell. There is no first message tab, and the address, history, character and AA panels are never created or docked. The saved profile, POP and GMail settings are not loaded, and the help button does nothing. Creating the window should leave it fully usable and report that it initialized successfully. On a first run with no saved profile, it should fall back to the current user's name. Any failure during startup should be logged rather than crash the program, and the help button should show the product name and version.

Right now GForm declares its fields for the tab control, the four side panels, the settings and the success flag, but nothing ever fills them. There is no constructor doing the setup, so `m_bInitializeSuccess` stays false and the panels are null. The disposal helper `ex()` releases `m_hComponents`, an `IContainer` that nothing appears to assign. The designer-generated `InitializeComponent` probably fills `components` instead. That means the container holding the form's image lists and timers is probably never disposed. I'll drop `m_hComponents`, make `ex()` dispose `components`, and use the freed slot for the docking manager field.

The main fix is a constructor that builds the window in the order the pieces depend on. First come `InitializeComponent` and the settings: private profile, POP, then GMail. If `GConfig.GetPrivateProfile` leaves the profile null, which happens on a first run, I'll create a default that uses `Environment.UserName` and SMTP port 25. I'll take `m_sFrom` from the profile afterwards so it is never null. The tab control needs `SetButton()` called before `ImageListTabButtons` is assigned, because the buttons have to exist before their images are set. I'll add the tab control to the content panel as a Fill control before creating the docking manager on that same panel. The side panels dock after it, so the tab control fills whatever space they leave. The address and character panels go on the left, and history and AA go on the right, each with its own icon index and width.

One ordering trap matters here. `ReadAddressList(true)` restores the saved recipients. If the first tab page is added after that, the new tab's empty selection flows back through `OnTabChanged` and wipes out what was just restored. So `AddTabPage` comes first, and only then do I fill the address, history and character panels. I could defer the tab to `OnFormShown` instead, but the test builds the form without showing it and expects exactly one tab, so the tab belongs in the constructor.

Registering the quote window message needs `RegisterWindowMessageW` and so only works on Windows. I'll wrap it in its own try and only trace a failure. That way the window can still come up without quoting support on platforms where the call fails. The whole constructor sits inside an outer try. Any other exception is traced with its message and leaves `m_bInitializeSuccess` false, so the caller can decide whether to go on. I'll set the flag last, only once everything above has succeeded. I'm keeping the constructor rather than adding a separate init method that `Module1.main` would call, because tests and callers simply write `new GForm()`.

The help button also needs a handler. `OnBtnHelpClick` will show `Application.ProductName` and the executing assembly's version in an information box titled "Genius Messenger". I still need to check that the designer code wires this handler to the button and that `System.Reflection` is imported for `Assembly`.

A test should construct GForm directly and check several things. `IsInitializeSuccess` should be true, `TabCtrl.TabPages` should hold a single page, and all four panels should report the form from `FindForm()`, which proves they were docked into it. After showing the form, it should find the left-docked auto-hide panel and confirm the address panel's window starts hidden and slides out when its tab is touched. Any settings file the run writes should be put back afterwards so the developer's real profile isn't changed.